Decimal values bound to double or float properties do not round-trip when the current culture uses a comma as the decimal separator. The value is displayed in the current culture but read back in the invariant culture, so edits are misread or fail. Both directions should use the same culture.

This handler parses only when the desired type is double or float and the value is not null; otherwise it returns early. It calls double.Parse on the value's string form with CultureInfo.InvariantCulture. The existing comment already names the defect: DoubleToString formats in the current culture. Where the decimal sign is a comma, text such as "1,5" parsed invariantly probably becomes 15 or throws instead of 1.5. One option is to make formatting invariant as well, but that shows users a separator foreign to their locale. The better option is to parse in CultureInfo.CurrentCulture so it matches the formatter, and then update the comment to say the two now round-trip.

A float target still receives a double here. That behaviour stays as it is and is outside this fix. A test should set a comma-decimal culture, format a value through DoubleToString, parse it back through this handler, and check that the result equals the original. It should repeat the check under an invariant or en-US culture.